The generator test summary needs reliable coverage for evaluation methods that combine tests with "or", and for those that mix "and" with "or". With "engine or exhaust test" (method 5), only the engine and exhaust rows should count toward the result. The load test passed, so it should still appear with its status, but it should stay unjudged. With methods 12 and 13, a load test that never passes has no interval, so judging must rest only on the intervals of the tests that passed. Otherwise, reports may show the wrong overall verdict.

The summary file already covers single methods and the load-bank stages. It does not yet cover methods whose outcome depends on which combination of tests applies. For method 5, the expected result is that Engine Temperature and Exhaust Gas are marked as used in evaluation. Minimum Load passes against a required 250 but is listed with a blank evaluation status and false for LCLUsedInEvaluation. I probably need to check that GeneratorTestSummaryViewProvider derives the used-in-evaluation flag from the method's own test set. It should not be set simply because a test passed, or simply because it has criteria.

Methods 12 and 13 are the tricky ones because they are not associative. Method 12 is "load or engine, overlapping exhaust". Method 13 is "load and engine, or exhaust". In both fixtures the kW series stays at 100, so the load test never passes and never produces an interval. An evaluation that intersects or overlaps intervals must ignore that missing interval rather than treat it as empty and fail everything. I vary the coolant level through a theory: 160 makes the engine test pass for method 12, and 120 makes it fail for method 13. The exhaust series holds 700 against a 650 criterion, so exhaust passes in both cases.

A single theory with two rows is enough to pin both methods. It checks only LCLTestTypeName, LCLTestStatus and LCLEvaluationStatus, so it stays independent of timestamps. The test for method 5 uses the fuller Lcl column set, which also fixes durations, start times and the used-in-evaluation flag. If the provider gets these wrong, the assertions should expose which row is misjudged.